After the ship is lost and the game returns to the title screen, starting a new game keeps the score from the previous run. The cockpit score readout shows the old total. Choosing Start from the title menu should begin a fresh game at score 0.

The Start button in TitleMode only sets World.ActiveMode to a new DockedMode. Nothing clears World.StatScore, so the score from the last game carries into the next one. A probable alternative is to reset the score in DockedMode's constructor. But DockedMode may also be entered between levels within the same game, where the score has to persist, so that still needs a look. The Start callback is the one place that clearly means "new game", so I reset StatScore to 0 there and then create DockedMode.

The test needs a real nonzero score before the crash. In ShipLostCrashesAndReturnsToTheTitle I place a turret, destroy it, and then crash the ship. After returning to TitleMode I check that StatScore is 100. Then I press Start, launch, wait for LevelEntryMode, and check that CockpitTextScore shows 0. I also make sure the docked level indicator still starts at "01" after Start.